The Hologic pixel-data conversion in DicomMediaUtilities addresses standard DICOM attributes by raw group/element numbers and picks the JPEG-LS transfer syntax from literal UID strings. That makes the code hard to read and easy to get subtly wrong. It should name Pixel Data, Number of Frames, Rows, Columns and the JPEG-LS lossless and near-lossless syntaxes symbolically, while behaving exactly as it does today.

Today the routine removes (7FE0,0010) before building frames. Once every frame is built, it adds (0028,0008), (0028,0010) and (0028,0011), removes the private (7E01,pixelTag) sequence, and imports the JPEG segments. The syntax is "1.2.840.10008.1.2.4.80" when near is 0 and "1.2.840.10008.1.2.4.81" otherwise. The raw numbers say nothing to a reader, and one mistyped digit would write the wrong attribute with no warning. Other places that touch the same attributes are moving to Keyword members and TransferSyntaxes constants from WelroVo.Enums and WelroVo.UIDs, so I import those namespaces here and use the Remove and Add overloads that take a Keyword. I keep the element order and the rule that the private sequence goes only after all frames succeed. The private 7E01 tag stays numeric, since it is a vendor tag with a computed element.

I still need to confirm that Keyword.PixelData, NumberOfFrames, Rows and Columns map to the same tags, and that JPEGLSLossless and JPEGLSLossy hold the .80 and .81 UIDs. A test should convert a Hologic dataset with near equal to 0 and one with a non-zero value. It should check the resulting transfer syntax, the frame, row and column values, and that the private sequence is gone.